When a weather provider definition is read from XML, the forecast frequency and the weather parameters are not found in the same way as its other settings. Those two elements are looked up without the namespace prefix the other elements use, so prefixed definitions lose or misread them. They should resolve exactly like the neighbouring settings, so that a definition round-trips intact.

In the WeatherProviderDefinition constructor, every element except two is read with defaultPrefix: daysFc, freqValue, lastForecastDate, reminder, stationsPq and useMockData. The two exceptions are freq, read with GetFrequencyFromElement, and parameters, read with GetWeatherParameterArrayFromElement. Both pass an empty string as the prefix. The comments even point out that this makes them resolve differently from their neighbours. So when a definition is written with its elements under the default prefix, the lookups for freq and parameters probably miss. Frequency and Parameters then come back empty or at their defaults.

The fix is to pass defaultPrefix to both calls and reword the comments to match. I am not adding a fallback that tries the empty prefix after the prefixed one. That would keep the two lookup paths apart and hide mistakes on the writing side. I still need to check how the writer emits freq and parameters, because the comment says reading and writing must stay in step. If the writer also uses an empty prefix for these two, it has to change as well. A test should build a definition whose freq and parameters sit under the default prefix and check that Frequency and Parameters come back intact. It should also cover a full write-then-read round trip of the definition.